When a task runs, the backup only lands in the destination folder as a plain copy. The task's file password is ignored, and every storage account the task names (Google Drive, OneDrive, Arvan, Dropbox, FTP, Mega) is ignored too: nothing is uploaded and all of those statuses stay "not set". A task with a password should leave a password-protected zip in the destination. That zip should then go to each named storage. If a storage refuses, the run should record an error for that storage and still upload to the others and send the mail. The run history should show each outcome.

Today `MoveBackup` copies each selected file into `DestinationFolder` with `file.CopyTo`, then does the cut, minimum-volume and limit-count handling. It never looks at `Filepassword`. After the copies and the mail attachments, nothing touches the task's `GoogleDriveId`, `OneDriveId`, `ArvanId`, `DropboxId`, `FtpId` or `MegaUploadId`. So the six storage statuses on `TaskActivityLog` are never set and keep `NotSet`. The existing test for a plain run only checks that mail and SMS stay `NotSet`. Nothing holds the storages to anything.

For the password, I'll zip inside `MoveBackup` rather than copy first and zip afterwards. Writing the target straight as `name.zip` leaves a single file in the destination, and the cut and limit-count steps keep seeing one file per backup. The zip applies only when `Filepassword` is non-empty and the file is no larger than `Parameters.MaxSizeAllowToZip`. Larger files fall back to a plain copy. SharpZipLib's `ZipOutputStream` with `Password` is enough: one entry named after the source file and carrying its last write time.

For the storages, I'll add an upload pass that runs after the backups are written and before `_log.IsDone` is computed. That way a failed upload counts against the run. Each storage resolves its account through `CloudStorageSetting.Find`. A storage the task doesn't name stays `NotSet`. Every file in `ShouldNotBeDeletedFiles` is sent, and any exception is caught per storage. The failure becomes an error row reading "ارسال به {BucketName} انجام نشد: …" and that storage is marked `IsError`. I considered letting one failure abort the run, but that would also stop the mail and the remaining storages. The user needs to see which storage failed, not lose the whole backup. Each successful send also adds a line to `lstMessages`, so the form shows what went where.

Edge cases I want covered:
- wrong FTP credentials
- wrong S3 keys
- a Dropbox account with an empty token
- a file cut from the source, which must be gone from `src` while the zip is in `dest`

In the mixed case the Google Drive upload must still succeed and the mail must still arrive. Each error message should also appear in the log file. The missing-task case should log the full line "* 130 TaskNotFound: وظیفه مورد نظر پیدا نشد", not just the code. The logging of that code probably needs a look to make sure it writes the name and message.

Testing against real endpoints needs servers, so the test class takes a class fixture. It starts pyftpdlib, s3rver and a stub for the Dropbox/Drive/OneDrive APIs on loopback ports, each storing what it receives under a temporary root. The tests should pin down several things:
- The zip opens with the password, and reading its entry fails without it.
- For each storage type, the uploaded bytes equal the zip in `dest`, found under that storage's directory layout.
- Exactly one status becomes `IsDone` and the other five stay `NotSet`.
- The success message appears in the form.
- In the mixed run, the exact status vector is right, the mail status is `IsDone`, and one mail file is written.
- The three error prefixes match.
- The `TaskExecutingLogs` grid shows "موفق", "ناموفق" and "-" in the right columns.

The plain-run test should also assert that all the storage statuses stay `NotSet` when none is named.